The grid view in the WinForms browser has several rough edges, most visible on Mono. Yes/no columns show no tick when the underlying value is a string such as "true" or a 0/1 number rather than a real bool. Right-clicking a row opens the context menu without selecting that row, so menu actions run on whatever row was selected before. Columns keep their default widths even when no saved column settings exist, which cuts off text. Also, a form cannot size the columns until data has first been opened. All four should work as a user would expect.

Today CreateColumns builds a plain DataGridViewCheckBoxColumn for every logic column, and the formatting of cells goes through the CellFormatting handler. On Mono the check box cell only understands a bool value and never calls CellFormatting. So a value stored as "true"/"false" or as 0/1 gives no tick. The fix belongs at the cell level. I'll add a private nested LogicCell that derives from DataGridViewCheckBoxCell and overrides GetValue and GetFormattedValue so both pass through Utils.ToBool. Then I set it as the CellTemplate of the check box column. That handles every yes/no representation in one place and doesn't depend on an event Mono never raises. The cost is that LogicCell always returns a bool. Probably nothing relies on the raw value, but the grid's editing paths still need a look.

The right-click problem comes from the grid itself. Selection only changes on a left click, so the context menu acts on a stale row. I'll hook CellMouseDown. On a right button over a real row (RowIndex >= 0) that isn't already selected, I select it and call UpdateSelection(true) through a small helper, SelectRowAndUpdate. I leave an already-selected row alone, so a multi-row selection survives a right click inside it. SelectRow already sets the selecting flag, which stops the SelectionChanged handler from firing a second time. That's why I call UpdateSelection explicitly afterwards.

For widths, I want to fit once only. If there are no saved settings (grid.GridColumns.IsLoadSettings is false), the visible non-checkbox columns get widened to their content. On Mono, DataGridViewColumn.GetPreferredWidth returns nothing useful, so I can't use AutoResizeColumns. Instead I measure FormattedValue with TextRenderer.MeasureText over at most the first 50 rows. I add a scaled padding of 10 and cap the result at Schemas.Scale(300). A column only ever gets wider, never narrower. A `fitted` flag makes sure this runs a single time, so widths the user changes later are kept. The fit runs after Bind, and it has to wait until the rows are on screen. If the handle exists I use BeginInvoke. Otherwise I subscribe to HandleCreated through a named handler, FitColumnsLater, which unsubscribes itself, and I remove it before adding it so repeated binds don't stack it. FitColumns also has to bail out on IsClosed or when there are zero rows. In the zero-row case `fitted` stays false, so a later bind with data still gets its fit.

Check box columns are skipped because their width isn't text-driven. Hidden columns are skipped as well.

To let a form size columns before the first Open, the constructor calls CreateColumns right after the grid is added to the parent. I wrap that call in binding = true/false so no selection events leak out. Bind presumably recreates the columns, since CreateColumns clears them first. Any width a form sets before the first Open then needs checking against that rebuild.

Tests should cover several cases. A logic column backed by strings and by integers should show checked or unchecked correctly. A right click on an unselected row should select it and fire the selection update. On first bind without saved settings, a long-text column should widen but stay under the cap. After the user resizes a column, a rebind should leave it alone. And with saved settings present, no fitting should happen at all.